When the last item of a tag leaves the pool, the next-quality tier should open with the right items. Today it copies entries already in the pool instead, so a tier that is not yet in the pool never appears. The copies also do nothing when picked: no skill granted, no further tier opened. Each unlocked item should be added once and behave like any other pool item.

Once no pool entry still carries the tag, the current code fills list_Next from Get_List_Item_Pool_Data(quality + 1). That source is the pool itself, so it only finds entries the pool already holds. Items of the next quality that were never in the pool are never added, and those that were get appended a second time as new Item_Data_Base copies. The copies are bare: they have no Show_Icon or Lock_Icon and no action handlers. Getting one therefore never calls Check_Pool_Tag_Done for its own tag, so the chain of tiers stops there, and a skill-type copy never triggers Get_Skill.

I'll take the next tier from list_Item_Data instead, keeping items with quality + 1 for which Get_Item_Pool_Data(name) is still null. That skips anything already present. I'll set each new entry up the same way the comment says Rs_List_Item_Pool_Data builds the pool. It copies the icons, registers Check_Pool_Tag_Done through Set_Item_Data_Action, and hooks Get_Skill onto onGet for E_Item_Type.Skill. I should still check that this setup really matches what the initial build does. FindAll never returns null, so the null check stays harmless. A test should use up one tag and then check three things: each quality + 1 item appears exactly once, picking one of them opens the tier after it, and a skill item grants its skill.